The mail queue processing code and the server start-up and logging code in MailManager are harder to read than they need to be. A counter named firstSuccessfulAttempt actually counts every mail sent to all its recipients. The loop interval is held in a variable called timeOut. Some lists are built and then thrown away at once. A log comment has a typo ("TOT AL"). I want this code tidied so the names say what the values mean and the needless steps are gone. Runtime behaviour, log message text and configuration use must not change. This makes future maintenance less error-prone.

At present the queue check opens the connection and creates an empty List<Mail>, then overwrites it straight away with the result of dataAccess.CheckQueue(status). Inside the loop the same happens with a List<Recipient.Data> that is replaced by outBox.Send(). Neither empty list is used, so the simplest fix is to declare each variable where it is assigned. The counter firstSuccessfulAttempt goes up once per mail when recipients.Count equals successfulAttemptCount. That makes it a count of fully successful mails, not a record of a "first" anything. The later log line, "Successfully sent X out of Y mails", confirms this reading, so I'll rename it successfulMailCount.

In Start(), the value read from the LoopTime app setting is stored as timeOut and then passed as the minutes field of a TimeSpan named TS, which becomes the timer's period. I'm renaming these to loopTime and interval. The new names match the setting key, and "interval" sits well next to the existing initialInterval. The log text "Loop Time : " stays exactly as it is, as does the five-second initial delay and the Timer constructor call. The conversion with Convert.ToInt32 on the setting is also unchanged. A missing or non-numeric LoopTime behaves as before, whatever that is, because I'm not touching that call.

The helper that returns a StreamWriter keeps a temporary variable in each branch only to return it. Returning File.CreateText or File.AppendText directly is equivalent. The File.Exists check and the choice between create and append stay as they are. I'm deliberately not changing the branching to a single File.AppendText call, which would also create the file. That would be a behaviour decision rather than a tidy-up, and this task is readability only.

I also considered going further, for example changing how the success count is derived or restructuring the loop. That would widen the scope and risk behaviour changes, so I'll limit the work to renames, removing redundant allocations, and fixing the "TOT AL" comment typo. All renamed identifiers are locals, so nothing outside these methods has to change. I should still check that nothing else in the file refers to the old names.

For testing, the key thing to pin down is that the log output stays byte-for-byte identical. One case is a queue where some mails fail: it should still log "Successfully sent N out of M mails" plus the prompt to check the Mail Recipient table. Another is an empty queue, where only the received-count line appears. For Start, the timer period should still equal LoopTime minutes.